A few methods in the block grid room view put a computed value into a local variable only to return it on the very next line. This happens in the closest-unlocked-block branch that returns a block's center, in the ring-based index calculation, and in GetBlockCenterWorldPosition. The extra variables add noise and trigger "inline temporary variable" style warnings. The goal is to tidy these spots so each returns its expression directly. The values returned and the method signatures must stay exactly the same.

Three places follow the same pattern: compute a value, store it in a local, return it. In the branch that finds the closest unlocked block, `position` holds the result of `GetBlockCenterWorldPosition(blockIdx)` and nothing else uses it. In the ring-index method, `controlIdx` holds a long arithmetic expression built from `maxSize`, `coords` and `ring`, and it is returned unchanged. In `GetBlockCenterWorldPosition`, `position` holds the result of `roomConductor.roomObject.transform.TransformPoint(...)` on the converted room coordinates, followed by a blank line and the return. None of these locals is read a second time, changed, or useful for naming anything the method name does not already say.

The fix is to return each expression directly. Evaluation order and types do not change: the ring-index method still returns an int, and the other two still return `Vector3`. I am leaving the earlier locals in the ring-index method (`minX`, `minY`, `ring`) alone, because `ring` is reused and they are worth naming. I am also leaving the long index formula exactly as written, including its repeated `Math.Min(maxSize.x-1, ...)` calls. Simplifying it would be a real behaviour-sensitive change, and this is only a cleanup. The fallback return in `GetBlockCenterWorldPosition`, which uses the room object's position or the gameObject's position, also stays untouched.

No callers or other files need changes, since no signatures move. Existing tests for block center positions and index mapping should keep passing. Useful checks are that the index is identical for coordinates inside and beyond `maxSize`, and that block centers match their previous world positions.